Running the ladder editor under Mono, the keyboard stops working in the ladder window after any dialog closes. This happens after the operand dialog for inserting or altering an instruction, and after the "linha incompleta" Sim/Não/Cancela message. The user has to find some way to give the window the keyboard back before the arrow keys and shortcuts respond again. Clicking on the ladder drawing should also reliably give the window the keyboard. A second problem: the title of the edit dialog for a block coil whose type is still undefined (INDEF) is wrong. It should read "Altera bobina".

The ladder form paints everything into picLadder and has no control that accepts focus. On Windows the form gets the keyboard back when a modal dialog closes, but under Mono it does not. The cursor is still drawn through MostraCursor, yet keystrokes go nowhere. The fix is to call Focus() on the form at the points where a dialog has just closed. One is the end of the routine that updates the status bar, calls picLadder.Update() and MostraCursor() after an instruction change. The other is the line-exit check, right after MostraMsgSimNaoCancel returns. The message box is currently called inside the switch expression, so I need to store its result in a Mensagem.TMsgResp local first, call Focus(), and then switch on that result. I also want a Focus() at the start of picLadder_MouseDown, after the GBL.Prj.fOK guard. That way a click always restores the keyboard, even in a path I missed.

I considered adding a hidden focusable control or overriding the form's activation handling. Both are more invasive and depend on how Mono dispatches activation, which I'd rather not rely on. Calling Focus() directly at the few dialog exits is explicit and costs nothing on Windows. Whether other dialogs in this form need the same treatment is still worth a look.

For the title: when the instruction is OUT and frm.Tipo equals LADDERDEFS.TTipoOUT.INDEF, InstrGeral.NomeInstr has no meaningful name to give. In that case the title should use "bobina"; every other case keeps NomeInstr. The MOV description text is being reworded elsewhere, but that doesn't affect this logic. A test should pin down three things: arrow keys work right after each dialog closes, the Sim/Não/Cancela branches still behave as before, and the title reads "Altera bobina" for an INDEF OUT.